The client library no longer builds against the shared enum definitions. This unpacking code, like several other files, refers to members of the error-code and message-type enums by names those enums do not declare. Each file seems to have drifted to its own spelling of the same values. I want every reference to use the members the enums actually declare, so the project compiles and has one vocabulary for results and message kinds. Dispatch and return values must not change: each message should reach the same handler, and callers should see the same success and failure results.

This code unpacks incoming messages by switching on their kind. It dispatches on NcObjectType to handlers such as UnpackPlcData. UnpackFileData only processes one NcFileMessageType and asserts on anything else. UnpackServerData switches over NcServerMessageType for EWI, measurement, tool, machine parameter, panel channel and client list messages. These methods return ErrorCodes: Ok on the normal path, and Error for an unknown server message type or a failed read in the later method. The enums they name do not have those members, so none of this compiles.

The cause is drift between the code and the one set of enum definitions. The other files have the same problem in their own way. One uses UnknownError and Success, another NOT_INITED and OK, another ERR_NOERROR. All of them are being moved to NoError, GenericError, NullPointer and similar. I could add alias members to the enums so every spelling compiles. But then each value would have several names, and the next file could drift again. Rewriting the references so each value has one name is the better fix.

The risk is choosing the wrong member, so I match by meaning and check each case against its body. Measure becomes Diag, which fits a body that reads a DiagMeasureState. Tool becomes Tools, since the body reads a magazine index. MachParams becomes MachParam, which calls AsyncChangeMachParams. NcPanelChannel becomes NcPanelChanNum and ClientsInfo becomes CommClients. Plc becomes PLC. The file branch checks FileEvent today and should check Update. I still need to confirm that Update has the value the server sends for a file-change notification, or file events will silently hit the assert. Ok maps to NoError and Error to GenericError. That keeps the contract the comment describes: only an unknown server message type, or a failed read in the later method, returns an error.

Callers have to agree. The other files now compare against NoError, so returning NoError here keeps their success checks correct. The remaining files that still use old spellings need the same treatment before the project builds. Any switch must end up with no two cases on the same value, or it will not compile.

Tests should feed one message of each server type through UnpackServerData and check that the matching handler runs and NoError comes back. An unknown type should return GenericError. A PLC object message should reach UnpackPlcData. A file Update message should be parsed, not hit the assert. Beyond that, a clean build is the main check that every name now resolves.